The build can hang when a compiler, linker, archiver or bin2hex tool writes a lot of output, and a tool that really hangs is not reliably stopped at its timeout. When a compile fails or times out after the preprocessor directives, compiler arguments or include paths have changed, the next build treats the new settings as already applied and does not recompile. A linker or archiver that times out without producing new output is not reported as an error, and archiver and bin2hex output is logged under the linker's name. Builds must finish, report real failures and rebuild after a failed run.

Tool output is collected today by polling. In the single-tool path, each pass of the loop checks StandardOutput.Peek() when read_stdout is set, or else StandardError.Peek(), and calls ReadToEnd() on that stream. The parallel compiler loop does the same on StandardError. ReadToEnd does not return until the tool closes the stream, so the loop that should watch the timeout is stuck inside it. The else-if chain also drains only one stream per pass. If the tool fills the pipe it is not being read from, it blocks while we wait for it to close the other one. Under enough output that is a deadlock, and the timeout can never fire.

I want both pipes drained all the time, without blocking the loop. A small helper that hooks OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine does this. It appends each line to the StringBuilder under a lock. When read_stdout is false, stdout is still drained but its lines are dropped. That keeps today's choice of which output gets logged, but the tool no longer stalls. The compiler jobs use the same helper with their StdError builder, right after StartCompiler. Because the handlers run on other threads, the loop reads the builder under the same lock, which matters after a forced stop. Once HasExited is true, I call WaitForExit() so the last buffered lines reach the builder before I read it. I also dispose the processes: a using on the single-tool process, and Dispose on each compiler job once its result is collected.

The result checks need fixing too. Testing exitCode > 0 misses negative exit codes. It can also send a killed process down the error path before the timeout branch is reached. So I use exitCode != 0 && terminated_normally, which leaves timeouts to the "outdated output" branch. That branch is broken as well. is_linker_output_outdated passes bare object file names to File.GetLastWriteTime. Those names are probably relative to objectFilesFolder, so the call reads a missing file, gets an ancient date, and never reports the output as outdated. I give it the folder and use Path.Combine. The bin2hex step checks and reports outputFile instead of hexFile, and it and the archiver log their output under _LinkerPath. They should use hexFile, _Bin2hexPath and _ArchiverPath.

The settings backups (the directives, compiler args and include paths files) are written before anything is compiled. If that compile fails, times out or is cancelled, the next build compares against the new settings, sees no change, and skips the files that never compiled with them. I move the three WriteAllLines calls to after the compile loop and guard them with compilerErrors == 0. The earlier return true on that path exits before the write, so an interrupted build keeps the old backups.

Edge cases: the output of a killed tool may be partial, which is why the read is locked. A tool that writes nothing still ends through HasExited. The async handlers fire with null Data at end of stream, and those calls must be skipped.

A test should wrap gcc and ar in scripts that write about 100 KB to both stdout and stderr and sleep when a marker file exists. The build should finish well within a wall-clock limit. The linker log should contain the stderr text. A build with new directives and a short ToolBinariesTimeoutPeriod should fail, and the following build should report all files outdated. A linker that times out with its executable deleted should produce the "failed to produce new output" error.